Editing a risk category, even when only its detail is changed, silently loses data. The edit page does not show the category's existing code, and the model dropdown falls back to the first model in the list instead of the one the category belongs to. Saving without touching those fields therefore clears the code and reassigns the category to the wrong model. An edit that changes only the detail should leave the code and the model exactly as they were. The J07 category test should cover this with a company that has more than one model.

In audEditarCategoria, loading a category fills txtDescripcionCategoria and txtDetalleCategoria, but not txtCodigo. It also checks idModRiesgo to work out the model. The model dropdown, drpModRiesgo, is bound separately and ends with DataBind, with nothing afterwards to set its selection, so it shows its first entry. On save, the page posts whatever the form holds: an empty code and the first model. The category's own values are lost. The same problem appears on the official editing page, where txtCodigo is never filled from the stored Funcionario.

The fix belongs on the loading side. I fill txtCodigo from the dataset when the code column is not null. After drpModRiesgo binds, I set its SelectedValue from lblIdModRiesgo when that label is not empty, since that label probably already holds the category's model id. I don't want to special-case the save path to skip blank fields, because then a user could never clear a code on purpose. I need to check that lblIdModRiesgo is filled before the dropdown binds, otherwise the selection will still miss. A null code must stay an empty field, and a category with no model must keep the dropdown's default.

For the test, J07 currently creates only one ModRiesgo. With only one option, the "first entry" fallback happens to pick the right model, so the bug cannot show. I will delete all models for company 107000 and insert two, with 107000 listed first and 107001 second. The test then opens "J07 Crédito" from the list, changes only the detail, and saves. It asserts that the saved row still has code J07C1 and model 107001, not 107000. This pins both the code and the model in one check.